In the directive-registration code, the local boolean that records whether a calling class was supplied is named `dttFlag`. The name does not say what it means, so readers have to trace it back to work out what it feeds into `getDirectiveType`. It should be given a descriptive name, with no change in behavior.

The code sets a local boolean to true when `callingNames.getClassName()` is non-null. That is the case where instrumentation is limited to calls from a specific caller. The boolean goes, together with `isInterfaceOrAbstract`, into `Enclosing_Instance.getDirectiveType` to pick the directive type. The comment above already explains the meaning, but `dttFlag` is opaque. At the call site it looks like some directive-type switch rather than "a caller class was given". Renaming it to `hasCallingClass` makes the name match both the comment and the expression.

This is only a rename of a local variable. It has two uses: the declaration and the `getDirectiveType` argument. I keep the expression `!(callingNames.getClassName() == null)` exactly as it is, and I leave the argument order alone. Rewriting it as `!= null` would be equivalent, but it adds churn to something the comments call sensitive. No other code refers to a local, so nothing else needs to change. Existing tests of the directive type for scoped and unscoped calls should pass as they are.